The pivot grid's custom field filter returns the wrong rows when the caller's filter type doesn't match the type it switches to based on list size. It reuses the same value list when flipping between Included and Excluded. The filter must keep the user's intended selection whichever mode it stores.

In MyFilterValues.OnChanging, a null value list goes straight to the base class. Otherwise the count decides the mode: under 20 values forces PivotFilterType.Included, anything else forces Excluded. The incoming values are passed through unchanged either way. So a caller asking to exclude five values ends up including only those five, and a large Included list becomes an exclusion of exactly the values meant to be kept. The mode changes but the meaning of the list flips with it.

I keep the size-based choice of mode and fix the list. When the requested filterType already matches the chosen mode, the values pass through. When it doesn't, I pass the complement taken from the field's unique values. The constructor has to store the field for this, so I keep it as ownerField and compute Invert from ownerField.GetUniqueValues() with Except. The count check still uses the original list's size, not the complement's, and the showBlanks handling is unchanged. Tests should cover all four combinations of requested type and size bucket, and check that the rows shown match the user's intent.